In the capture screen for a quote, the user needs to add a new line by picking a product from the CONTPAQi catalog, and to change the product and quantity of an existing line. After either action the detail grid must show the right product code and quantity. Neither flow has an automated check today, so a break in the catalog lookup, the dialogs or the grid refresh would go unnoticed. This matters because the quote's lines drive everything that follows. The goal is to make both flows work end to end and to lock them down with a test.

The capture form opens two dialogs. `btnAgregar_Click` opens `FrmAgregarProducto` and `btnEditar_Click` opens `frmEditarProducto`, and the result goes into `dgvDetalle`. The product list in those dialogs probably comes from the CONTPAQi tables, `admProductos` with its base unit from `admUnidadesMedidaPeso`, matched by code to the local `Productos` table for costs. So a test has to seed all three tables consistently. That means unit 1 'PIEZA', CONTPAQi product 903 with code 'P003', and local rows for 'P001' and 'P003'. Each is deleted first so the test can be rerun. I still need to check that the dialogs actually build their lists this way and bind `SelectedValue` to the CONTPAQi id in the add dialog, and to the local `pro_id` in the edit dialog, since the test sets 903 in one and 3 in the other.

Both dialogs are modal, so the test drives them through the handler that `EnLaCaptura` accepts. It fills the controls and then posts the save click with `BeginInvoke`, so the click runs once the dialog's message loop is up. Any other window, such as a message box, is just accepted by returning true. A window type is handled only the first time it appears, tracked in a small string, so a dialog that reappears or a follow-up confirmation does not loop. The test reads `cbProducto`, `txtCantidad` and `txtPrecioUnitario` on `FrmAgregarProducto` directly, so those controls must be reachable from the test project. I have to widen their modifiers or confirm they already are. For `frmEditarProducto` I can use the existing reflection helper `Campo` and leave its visibility alone.

The quote set up by `CotizacionPorCapturar` should start with two lines. After the add, the grid should have three rows, and row 2 should show 'P003' in the code column (index 2) and 3 in the quantity column (index 5). For the edit, I put the current cell on row 1 before clicking edit, so the dialog loads that line. I switch it to product 3 with quantity 15, and the row should then read 'P003' and 15. If the add or edit code writes only to the database and never refreshes the grid, or loses the selected row, these checks catch it. Whatever fixes the other files need in those handlers or dialogs follow from making these values come out right.

The assertions compare joined strings and include the captured messages in the failure text. A failure then shows both the grid values and any message boxes the form raised, such as a lookup error or validation text. That is much more useful than a bare false. The test should pin down the row count after the add, and the product code and the quantity for both operations. It should leave prices and totals to the tests that already cover them.